ProductionOrderTransaction_TAG still takes and keeps its order item SKU rows as WMS_STD_INB_Receive_Datalayer.tb_OrderItemSku. The order item SKU data now lives in GarteMex. Callers that build GarteMex rows cannot pass them to this class. The class should accept and hold the GarteMex type.

ProductionOrderTransaction_TAG keeps two private fields, _objOrderItemsku_Collection and _objItemsku. It also has an overload of New that takes a List of tb_OrderItemSku and stores it in the collection field. All three use the receive datalayer's tb_OrderItemSku. The code that fills these lists now probably builds GarteMex.tb_OrderItemSku, and a List(Of X) does not convert to a List(Of Y) even when the two types look alike. So the fix is to retype all three references to GarteMex.tb_OrderItemSku. I don't want a conversion or wrapper, because that would leave two parallel models in play.

Before I switch, I still need to check that GarteMex.tb_OrderItemSku has every member this class reads from _objItemsku and the collection, in the parts of the class I haven't reviewed yet. I also need to update each caller of this constructor overload to pass the GarteMex list. The pallet type fields stay on WMS_STD_Master_Datalayer. A test should build this class from a GarteMex list and check that its save path writes those rows.